The enemy's attack power-up state is meant to launch after a random wait of one to four seconds. Instead the wait is re-rolled every frame, so launches cluster just past the one-second mark. The timing should follow a single wait chosen on entering the state, so enemy behaviour feels varied.

In AtaquePowerUpState the update adds Time.deltaTime to contador and compares it with a fresh Random.Range(1f, 4f) on every call. Once contador passes one second, each frame is a new chance to draw a value below it. Over many frames one draw almost certainly succeeds soon after, so the real delay is heavily skewed toward the low end, not spread between one and four seconds. The fix is to draw the wait once, in the constructor where enemigo and indice are set, keep it in a timer field, and compare contador against that. The launch still also waits for !enemigo.usingPowerUp. I could reseed the threshold after each launch, but contador is never reset here, so a single draw per state instance is the natural fit.

DefensaPowerUpState and ContraAtaquePowerUpState share this pattern and need the same fix. PowerUpsManager's four spawn timers have the same bug too. Each of those needs a stored wait that is redrawn whenever its counter resets. The stale comment about redrawing every frame needs rewording. Because the draw is random, a test should assert bounds: no launch before one second of accumulated time, and a launch by four seconds when the enemy is free.